The view lookup helper in NetworkUtilities is still named FindPV, a leftover abbreviation that no longer matches the BeamView type it returns. Callers in the grab, drop and focus RPC handlers read awkwardly. It should carry a clear, descriptive name that matches the Beam networking terms.

Right now NetworkUtilities.FindPV takes a controller ID string, tries to parse it with Int32.TryParse and returns a BeamView. The name "PV" is unclear next to everything else in the codebase, which talks about BeamView and MonoBehaviourBeam. In NetworkTransformableObject, RPC_IO_Grabbed and RPC_IO_Dropped both call FindPV(controllerID) and null-check the result before acting. Renaming the static method to FindBeamView makes those call sites say what they do. I keep the behaviour and signature the same and change only the name.

Because it is a static method on a static class, the rename breaks every caller at compile time, so nothing can be missed silently. Besides this file, FocusableObjectView, TOView and IOView each call it from their grab/drop or focus/unfocus RPCs and need the same update. I should still search for any remaining FindPV references, including any that might sit in strings or reflection. Since the lookup logic stays the same, the existing grab/drop behaviour is the thing to check: a valid numeric ID still resolves to a view, and a bad one still hits the null branch.